In the statistics view model, the local variable holding the sum of the per-period coin counts is named `period`. That name reads like a single period value, not a total, and makes the percentage calculation for the period chart confusing. It should be renamed so its meaning is obvious, with no change in behaviour.

Right now the code sums `byPeriod` counts into a local called `period`. It then loops over `byPeriod` with `p` and builds each `PeriodSlice` percentage as `100.0 * p.Count / period`, guarded by `period == 0 ? 0`. Next to `p.Period` and `PeriodColors[p.Period]`, a bare `period` looks like one of the period keys, so a reader can misread the division. The comment above already calls it the total of the grouped counts. Renaming the local to `periodTotal` makes the name match that comment.

This is a pure rename, so I only touch the declaration, the zero guard and the divisor. The rounding, the zero check and the slice construction stay as they are. Anything existing that pins the period percentages, such as rounding to one decimal and giving zero when there are no coins, should keep passing. A test for the empty-collection case would still be worth having if none exists.